When an image is loaded on the foreground video plane before a video, the video shows without its alpha mask, because the plane keeps the image's material. The foreground video should always render transparent where its source is transparent, whatever was loaded on the plane first.

PlanePanel configures the "ForegroundVideoPlane" holder with UsesAlpha on both the holder and its converter, and points the converter at the ForegroundVideo output paths. When the video plays with UsesAlpha, the holder sets _MainTex, _Mask and _Transparency on whatever material the renderer currently has. If an image was chosen first, that is probably the image material. Setting a mask on it does nothing useful, so the alpha is lost. I want the holder to own a dedicated video material, TransparentVideo, created here from Shader.Find("Custom/TransparentVideo") and assigned back to the renderer right before those texture sets. Creating it in PlanePanel keeps the setup for alpha-using planes in one place. Re-guessing the material from the renderer would not work, because the renderer's material is exactly what the image overwrote.

The holder side changes alongside. It also needs a null check on settingsController in the MovTexture setter and a lastLoop reset. I should check that "Custom/TransparentVideo" is actually included in the build, because Shader.Find returns null for a shader that is stripped. The test should load an image first, then the video, and assert that the renderer's shader is TransparentVideo's and that _Mask is MovAlphaTexture.